In GetFiles, the local list that collects the files to import is named with a misspelling, pSourcFiles. It should read pSourceFiles so the code is easier to read and search, and matches the spelling used elsewhere in the method. This is part of a wider naming tidy-up in the import wizard code. Behaviour must not change.

GetFiles walks the given sourceUrls. For each folder path, it records the folder in sourceFolders when that set is supplied. It then collects HTML and xhtml files recursively, skipping hidden ones, and appends them to a local UrlList. A plain file URL is added only if it is not already in the list. The local holding the result is spelled pSourcFiles. That is inconsistent with the parameter sourceUrls and the loop variable pSourceUrl, and someone searching for "SourceFiles" will not find it. Related edits in this namespace are doing similar cleanups, such as camel-casing locals and giving a helper a descriptive name.

The fix is a rename only. The variable is local, so every use sits inside this one method: the declaration, the AddRange for folders, the AddUnique for files and the return. There are no callers or reflection-based uses to update. Nothing else in GetFiles changes: the pattern list, the recursion and hidden-file options, and the handling of sourceFolders stay the same. No new test is needed beyond checking that it compiles and that existing import behaviour still passes.